In `PrepareImages`, the Graphics object and the device context it hands out are named as if they belong to the screen. They actually come from `Graphics.FromImage(fromBitmap)`, which is the bitmap the caller passes in. The comments nearby already call it the source DC. The mismatch makes the masking code harder to follow: a reader might expect a live screen capture, or worry that the method changes the display. The names should describe what the objects are, and the method's behaviour should stay exactly as it is.

`PrepareImages` builds the pieces used for colour-keyed drawing. It takes a Graphics from the supplied `fromBitmap` and gets an HDC from it, wrapping a `GetHdc` failure in an exception that hints at an unreleased HDC. From that HDC it creates compatible DCs and bitmaps for `MaskDC`, `ImageDC` and `AlphaDC`. It sets the background colour to the key colour and blits to a mono DC to make the mask, then restores the old background colour. It copies the image and ANDs it with the inverted mask. At the end it releases the HDC and disposes the Graphics. At no point does the method touch the screen. The locals `screenGraphics` and `screenDC` still suggest that it does.

The cause is just naming. The method most likely once worked with, or was modelled on, code that drew against a screen DC. Because these are locals, the misleading name does not reach past the method. It still colours how every call inside reads. `CreateCompatibleDC(screenDC)` reads as "compatible with the display", but the bitmaps are compatible with whatever DC the source bitmap's Graphics provides. The comment on the background colour already says "source DC" and "the caller's DC", so the code contradicts its own explanation.

I'm renaming the two locals to `sourceGraphics` and `sourceDC`. That matches the existing comments and the `fromBitmap` parameter. Another option is to keep the names and add a comment saying "screen" really means the source bitmap. That leaves the confusion in every use and only documents it. A name built on the parameter, such as `fromDC`, would also work. "Source" fits better because the comments already use it and because this DC is the source operand in the `BitBlt` calls. I'm not touching the `MaskDC`, `ImageDC`, `AlphaDC` fields or the bitmap fields, since their names are accurate.

Every use has to change together: the `GetHdc` assignment inside the try, the three `CreateCompatibleDC` calls, every `CreateCompatibleBitmap` call (alpha, mask and image), the `SetBkColor` save and restore pair, the `BitBlt` calls that read from it, and the final `ReleaseHdc` and `Dispose`. Missing one would not compile, so the compiler catches any gap. I'll also check whether the same naming turns up in other methods of this class. If it does, it should probably follow in a separate pass, but nothing outside this method depends on these locals.

Behaviour has to stay identical. That includes the order of operations the comments care about: the HDC is released before the Graphics is disposed, the background colour is restored straight after the mono blit, and the try/catch around `GetHdc` still wraps the failure. A rename leaves all of that alone. I'm keeping the odd double space in `MaskBitmap =  GDIPlus...` as it is, so this change stays purely a rename.

There is no new behaviour to test. An existing or new test could still pin things down. Take a small bitmap with some pixels in the key colour and run it through `PrepareImages`. Then check that the mask marks exactly the key-coloured pixels, that `ImageDC` holds black at those positions and the original colours elsewhere, and that a second `GetHdc` on the same bitmap succeeds afterwards. The last check shows the HDC is still released. That test should pass the same way before and after the rename.